In the training-set grid, when whole rows are selected (as after a Ctrl+click on a curve) and I edit a spectrum value in a row that stays where it is, the next selection change does not redraw the graph, so the plot shows stale data. It should redraw.

When the grid is read back into the model, `previousTrainingSetRows` is snapshotted before `currentModel.TrainingSetRows` is cleared. Unchanged rows are reused and updated in place, though. So the later pass that compares `prevRow` with `newRow` to order the spectra plots is probably comparing an object with itself for any row that keeps its position. A specimen number or spectra edit in such a row then looks unchanged. The full-row selection path presumably relies on that comparison to decide that the graph must be redrawn, so the change goes unnoticed. I'll take a separate snapshot of each row's `SpecimenNumber` and `Spectra` before clearing and compare against that. The reuse of row objects stays as it is, since other code may depend on it. The copy keeps only the `Spectra` reference, which works if an edit replaces the array rather than mutating it. I still need to confirm that.

The test switches the grid to `FullRowSelect` and sets `grid[5, 1]` to "0.5". It calls `gridTrainingSet_CellClick` on that row, then disables `graphRedrawOnDelay`. It then calls `gridTrainingSet_SelectionChanged` and asserts that the timer is enabled again.